The viewer's mouse action mode is tracked under misleading names. The field holding it is called AutomaticZoomType. It is set through SetPageColumns, and the drag origin is stored through SetCurrentPageIndex and SetLastPageIndex. Anyone reading the panning, selection and cursor code is steered toward the wrong meaning. The state should carry names that match what it actually does, with no change in behaviour.

Here is what the code does now. ReportScrollPane keeps an int called AutomaticZoomType, default 1, which the public setMouseActionMode passes through SetPageColumns and getMouseActionMode reads back through GetAutomaticZoomType. Every consumer branches on that value: GetViewerCursor, the dragged-selection painting, SetScrollMode, and the press, drag and release handlers. Separately, the press point lands in ScrollOriginX and ScrollOriginY, but only through accessors named for page indexes. So the field names and the accessor names describe two different things.

I plan a pure rename. AutomaticZoomType becomes MouseActionMode, with GetMouseActionMode and SetMouseActionMode, and the origin accessors become Get/SetScrollOriginX and Get/SetScrollOriginY. I'm not changing the numeric mode values 1, 2 and 3 or adding constants, so the diff stays purely about naming.

Every caller has to move in the same change, including the two mouse handlers, the drag listener, the painting code and the public wrapper. I should grep for any remaining uses of the old names. A test should confirm that setMouseActionMode followed by getMouseActionMode round-trips, and that the cursor and scroll behaviour for modes 1, 2 and 3 is unchanged.